The shop cannot yet sell boats or rods properly. The test game has only two boats and two rods. They carry no rank requirement, the rods have no price, and no boat can be priced in coins. The boats trophy needs seven boats, so it cannot be reached.

I want a fuller lineup. There should be seven boats with prices and required ranks, including one sold for coins instead of money, plus a third, higher-rank rod. A player should be refused an item above their rank, fail to buy without the coins, and be able to buy and choose an affordable item that then stays in use.

Today `Boats()` builds a Dinghy and a Yacht through `Boat(name, id, floorsLayout, capacity, value, preNames)`. Each floor gets one tile grid with a single "Layer", marked editable at index 0 and persisted under "ship<id><floor>1". A separate `Decks()` step in the boat-parts file then walks every `ShipValues` after the fact. On each floor it adds a deck layer, reorders siblings, sets a layer offset, swaps the layer array, renumbers the objects layer's `EditableLayer` to 1, persists the deck under "ship<id><floor>2", appends a roof that edit mode hides, and rewrites `floorsPreNames`. Rods come from a `Rod` helper that sets an id, rank and catch ranges but no price or required rank.

The shop tests need more than this. A boat above the player's rank has to be refused with a "higher rank" message. A boat priced in coins the player lacks has to play the failed-purchase sound. A bought boat has to become choosable and then be in use on the boat screen and the maps, and still be in use after a restart. Rods need the same rank refusal and a price to deduct. So `Boat` gains a `minRank` and a coins flag that land on `ShipValues.minRank` and `specialMoney`. `Rod` gains `minRank` and `value`. The lineup grows to seven boats, enough for the boats trophy, with the Catamaran priced at 80 in coins and the Trawler at rank 2. A Titanium rod at rank 1 costing 120000 is added. Bamboo stays free at rank 0. I still need to check that `Rod` and `ShipValues` expose these fields.

With seven boats, patching decks in a second pass is the wrong shape. It hard-codes `grid.layers[0]` as the objects layer and fixes ordering by hand with a sibling index and an offset. It also rebuilds the pre-name list from whatever `Boats()` left behind. I'd rather `Boat` build each floor complete: the deck and the objects layer together, the roof with `HideInEdit`, and both persistence entries. `Decks()` then goes away and the boat-parts header comment drops its mention of decks.

The deck is created with `Layer(grid, "Deck", -1)`, which I expect puts it beneath the objects layer the way the old offset did. I'll confirm that against `Layer` before relying on it. The editable indices stay as they were: the deck is 0, so a tap picks furniture on it first, and the objects layer is 1. The grid's layer array is ordered with the objects layer first and the deck second, as `Decks()` did.

The "mark editable, attach persistence, record the pre-name" sequence now appears twice per floor and once more on the own map. The own map sets it up inline with its "mymap" name. I'll pull the sequence into a small shared helper and have the world file use it too. That file then builds `mapsPreNames` from a list and needs `System.Collections.Generic`.

One subtle edge: `floorsPreNames` used to list every "…1" name first and then every "…2" name. Now they interleave per floor. Persistence is probably keyed by name and not by position, but I want to check how `DataProcess` uses that array.

The tests should pin down several outcomes. A Trawler purchase at rank 1 is refused. A Catamaran purchase fails for lack of coins. The Yacht, bought from 200000, leaves 50000 and shows as in use, while the Dinghy becomes choosable and the unbought Catamaran does not. The Yacht clone is active on the boat screen and a ship object appears on the first map, and the choice survives a restart. For rods, Titanium at rank 0 is refused, and buying Carbon from 10000 leaves 5000 and makes it the rod in use.